Building an award's qualification items throws a KeyNotFoundException when a reply result has no lot identifier but no lot-less sheet item produced qualification results. These replies should instead be added as remaining eligible qualification items, so that award creation completes.

For each result with an empty LotUniqueIdentifier, the current code looks up lotIds["LOT"] straight away and calls Find to check whether ReplyAnalysisUniqueIdentifier is already there. The "LOT" entry probably only exists when some lot-less sheet item had qualification results. When none did, the indexer throws before any item is created. The existing comment already describes this failure.

I will add a ContainsKey("LOT") check and short-circuit it with the Find test. A missing key then counts the same as "not found", and the reply gets a createAwardQualificationItem entry. That is the right outcome, because nothing already claimed it. TryGetValue would also work, but the short-circuit keeps the current shape of the code and its Find call. The comment needs rewording to describe the new behaviour. A test should pin down that lot-less results with no "LOT" entry are added and nothing throws. It should also check that results already listed under "LOT" are still skipped.